Restoring packages for a project's dependency graph sometimes reads the wrong lock file. It uses whichever project happens to be listed first, which is not always the root. A failed `dotnet restore` also goes unnoticed and a stale or missing lock file gets loaded. The root project should be used, and restore failures should surface clearly.

Right now the method checks the graph and throws if it does not hold the one project it expects. It then takes `graph.Projects[0]`, starts `dotnet` to restore, waits for it to exit, and loads the lock file from that project's `RestoreMetadata.OutputPath`. The problem is that `Projects` is just the list of specs in the graph, and its first entry is probably not guaranteed to be the project being restored. The graph's `Restore` collection names the actual restore roots. So I want to resolve the spec through `GetProjectSpec(graph.Restore.First())` when `Restore` has entries, and fall back to `Projects[0]` only when it is empty, so graphs built without an explicit restore list keep working.

The second issue is that the exit code is never checked. A failed restore falls through to `GetLockFile`, which then reads an outdated file or fails with a confusing error. After `WaitForExit` I'll throw an `InvalidOperationException` with the exit code when it is nonzero, matching the exception type already used above. Tests should cover a graph whose `Restore` root is not `Projects[0]`, the fallback when `Restore` is empty, and a failing restore raising the exception.